Resetting the report filter options leaves the scanned/unscanned machines choice at whatever was last picked. After a reset, a report can still be restricted by scan state without the user noticing. Reset should also put the machine choice back to all machines, so that reset truly means no filters.

The reset routine puts every include/exclude option pair back to include (bulletin IDs, creators, deployments, IP, consoles and others), selects optUseRange, and picks optDatesAll under one condition. Its comment says an unchecked list then means no restriction. The group that chooses between scanned and unscanned machines is never touched, though. If a user picked one of the narrower options, it survives the reset and quietly keeps filtering the report. The fix is to set optMachinesAll.Checked in the same routine. These are radio options, so checking the "all" option should clear whichever sibling was checked, and I don't need to clear the others one by one. I also want the comment to say that scanned state adds no criterion after a reset.

I still need to confirm that optMachinesAll is the neutral choice, meaning the code that builds the query adds no machine criterion when it is checked. I also need to check that whatever populates the form's defaults agrees with it. A test should check scanned, call reset, and then assert that optMachinesAll is checked and the generated filter has no scan-state condition.